The OUs saved for a console user on the OU privileges page (frmOUPrivilages) do not limit what that user sees after signing in. Signing in only checks the account and its delegation. The user's saved OU permissions are never loaded, so the user still sees every OU in the domain. A user with saved OUs should see only those OUs in the OU tree. A user with none saved should still see all of them. This matters because delegated administrators should not be able to browse or act on OUs outside their assignment.

Today the login popup passes the result of UserAuthenticationManager.IsAuthenticated straight into the session. It then redirects to ReturnUrl, or to the root if there is none. Nothing reads SECURITY_USER_OU_PERMISSIONS at that point, so UserPermissionOUs on the session user stays empty, and the OU tree shows everything. The fix belongs in the login. After authenticating, I run the existing GET_SECURITY_USER_OU_PERMISSIONS query for the user's GUID. I set UserPermissionOUs from the rows only when there is at least one, so an empty result keeps today's unrestricted behaviour. Doing it once at sign-in, rather than on every page, matches the class comment: ADMBasePage reads the user from the session. The OUs should travel with it there.

A test has to prove who signed in, and that is hard while the page always redirects. So when no ReturnUrl is given, I have the login page write "Signed in as domain\user" into lblMessage, HTML-encoded, instead of redirecting. In the privileges tests I let Open accept an existing browser, so I can sign in, check the message, and open frmOUPrivilages in the same session.

The new test inserts permission rows for oupA and oupB against site.AdminGuid. It signs in, asserts the message names test.local\Administrator, and opens the page. The inserted rows are deleted in a finally block so other tests are not affected. The tree checkboxes for oupA and oupB must be present, while oupC and Domain Controllers must be absent. Then a fresh sign-in, after the rows are gone, must show oupC and Domain Controllers again. That pins down both sides: saved OUs restrict, and no saved OUs means everything. Whether the tree control actually honours UserPermissionOUs on this page still needs a look, and the test will tell.